There is no ready-made plugin that gives the cloud manager an iCloud provider. Anyone who wants iCloud cloud saves has to write their own class that acts as both the plugin and the settings, as the J27 test currently does. Callers need a shared plugin they can register, passing in only their own iCloud settings.

Right now the J27 test declares ICloudJoin. This one class implements both ICloudPlugin and IICloudCloudSettings. It returns "ICLOUD" as its Identifier and builds an ICloudCloudProvider with itself as the settings. That puts plugin wiring in every caller, and each caller picks its own identifier string. The cause is that the iCloud extension ships no plugin. I'm adding one to the iCloud cloud-provider namespace. Its constructor takes the caller's IICloudCloudSettings, it implements CreateCloudProvider explicitly, and it exposes a fixed IDENTIFIER constant. Keeping the settings out of the plugin lets callers hand in any settings object without subclassing.

Since the interface has no members, the test only needs a small CallerICloudSettings class to pass into the new plugin. The identifier changes from "ICLOUD" to the plugin's constant, so any lookup by the old string probably needs a look. The test should still show that initialising, setting and getting StringCloudData on iOS works through the registered plugin.